The customer follow-up page in the HdhAdmin area still builds on the older Hdh customer layer: the Hdh customer entity and CRM request, the Hdh logged-in-user accessor, the Hdh permission check, the Hdh pop-up pickers, and the Hdh contact builder. Customer management is moving to the Beltedor CRM layer, and the contract page is being moved the same way. The follow-up page should use the same customer, request, login and permission objects, so that it keeps working with the rest of the customer module. Its behaviour, views and web-service endpoints should not change.

The follow-up main method mixes two layers today. The follow-up record (`HdhEnCallalorKhgd`) and the member data (`HdhEnCallalorHysj`) come from the Hdh classes. The organisation user already comes from `BeltedorEnCallalorGlcy`. But the customer (`HdhEnCallalorKhxx`), the CRM request (`HdhEnCrmRequest`), the current admin (`Gh.GhCallalorHdh.Glcy.Admin`), the permission gate (`HdhAdminMain.AdminIsDemoIsTrue`), the follow-user and customer pickers (`HdhOaOpenWin`), and the contact block (`HdhCustomer.HdhCustomerBuildContact`) all still point at the Hdh side. The customer management code now lives as `BeltedorCustomer` in `BrimeRix.BeltedorAdmin` and works on `BeltedorEnCallalorKhxx` and `BeltedorEnCrmRequest`. So this page has to hand over the same types, or it drifts away from the module it depends on.

My plan is a straight migration of references, not a rewrite. I add the `TalraRa.PrivaNix.BeltedorCrm` and `BrimeRix.BeltedorAdmin` usings. I switch the customer and request locals to their Beltedor types. I read the admin and `CallalorSsMl` from `Gh.GhCallalorBeltedor`, call `BeltedorAdminMain.AdminIsDemoIsTrue` with the same permission codes and flags, and use the `BeltedorOaOpenWin` pickers with the same arguments. The contact markup comes from `BeltedorCustomer.BeltedorCustomerBuildContact(Gh, _khxxhdh)`, which needs the Beltedor customer type. The template path moves to `Hegr.BeltedorImortFile`, matching how the new public-seas page sets it.

Other options exist. I could keep the Hdh types and convert at the contact-builder call, or wrap the old classes. I'd rather not. The contract page is getting the same reference swap, and a half-migrated follow-up page would keep two customer entities in play for one `ParaKhid`. Renaming the follow-up methods themselves (`HdhFollowMainGetSql` and friends) would widen the change to callers for no functional gain. So those keep their names, and only their parameter type becomes `BeltedorEnCrmRequest`.

Several things stay deliberately as they are. The follow-up entity and the member entity remain Hdh types. `HdhParseHtml.HdhGetFileContentReplaceLabel` still renders the view, and the view path `hdhview/hdhoa/follow/HdhFollowMain.html` is unchanged. The ajax target `webservice/adminfollow.asmx/HdhFollowSave` keeps its name; only the base path source changes. The SQL keeps the `sygdgl` check that restricts rows to `CallalorYwgjr` equal to the current admin. In the edit branch, the `setValue` on the customer still runs before comparing `CallalorGjr` against the admin. I need to confirm that `BeltedorEnCallalorKhxx` exposes `setValue(Gh, id)` and `CallalorGjr` with the same meaning. I also need to confirm that `GhCallalorBeltedor` carries `Glcy.Admin` and `CallalorSsMl` with the same values as before. Otherwise permission decisions could silently change.

Because the three SQL helpers now take `BeltedorEnCrmRequest`, every caller has to pass that type. That is probably the follow-up web service behind the list and export, plus anything else that builds the paged query. I'll search for `HdhFollowMainGetSql`, `HdhFollowMainGetSqlField` and `HdhFollowMainGetSqlPage` and update each one. Any remaining uses of `HdhEnCrmRequest` fields like `beltedorPage` should resolve identically on the new type. I also need to check that `Hegr` really has `BeltedorImortFile`.

For verification, I want to confirm four things. First, a user without `sygdgl` still only sees their own follow-ups in both the list and the export. Second, the `out` branch still requires `khgddc`. Third, the edit branch denies access when the customer's follow-up owner is someone else and the user lacks the listed codes. Fourth, the main page still substitutes `{[garlevex:ParaKhid]}`. A check on the page that builds the follow-up save form should also show that the contact section and both pickers still render, and that the save call posts to the same endpoint.